The explorer form no longer builds. Its bare references to LabTest and Recommendation now probably resolve ambiguously or to the wrong type. Its calls that create Folder objects with no second argument also no longer match what Folder accepts. I want the form to compile and behave as before. Navigation panels, tree icons for lab tests and recommendations, the unmatched lab test node, and dragging a lab test group onto a recommendation target should all work as they do now. The other main forms are being brought into line the same way.

The explorer form refers to the lab test and recommendation data classes by their bare names. It does this when it registers icons with populateIcon and populateIconAssociate. It does it when it builds the "Lab Test Processing" folder with an unmatched LabTest node and when it adds the Recommendation.TreeTitle_All navigation panel. It also does it in the drag-drop handler, which builds a LabTest keyed on LabTestGroupID and hands a RALTEVIA-sourced LabTest to frmWizardRecommendationMove. Folders are created in three places: Data.Folder(""), Folder(""), and a parameterless New Folder inside AddNavigationPanel when CreateRootFolder is set.

The sibling forms are being changed to use Data.LabTest and Data.Recommendation. The merge import form now names Merge.ExplorerIcon. So another type with the same short name is probably now reachable, and the bare name is either ambiguous or binds to the wrong class. I qualify every use in this form as Data.LabTest and Data.Recommendation, including the shared members KeyCols, ResultSources, TreeTitle_Unmatched and TreeTitle_All. I could add an Imports alias or reorder imports instead. But the other forms qualify inline, and matching them keeps a reader from guessing which LabTest is meant in each file.

The icon registration needs the most care. The icon table is keyed by Type, and the tree probably looks icons up by the runtime type of each node object. If GetType(LabTest) pointed at a different class than the Data.LabTest instances the tree holds, the lookup would miss even though the code compiles. So the GetType arguments must name exactly the types that get instantiated. The comment there warns that associates must be registered after their source type. I keep populateIcon(GetType(Data.Recommendation)) ahead of its RecommendationGroup associate, and LabTestGroup ahead of the Data.LabTest associate.

Folder construction fails for a separate reason. form_MainRibbon already calls Folder("", 0), so the constructor probably now takes a second argument, and the one-argument and parameterless forms are gone. I pass ("", 0) in all three places, including the root folder in AddNavigationPanel, to match that existing call. What the 0 means is unclear from here. I use it only because the ribbon form does, and I need to check that it suits a top-level folder in each spot. The bare name Folder is left alone, while management uses Data.Folder. Both currently resolve the same, so that mix can stay.

The drag-drop branch still tests TypeOf dragNodeParent Is LabTestGroup and still loops over getListRows(Nothing). I'm only changing which class it constructs, not how the loop behaves. I should also look for any other bare LabTest or Recommendation in this file outside these hunks. TypeOf checks elsewhere would silently compare against the wrong type if one slipped through, so I'll search the whole file rather than trust the compiler alone.

To verify, the project has to build without ambiguity errors. Opening the explorer should show the lab test group icon on lab test, analyte and recommendation-lab-test nodes, and the recommendation icon on recommendations and recommendation groups. The unmatched lab tests node under "Lab Test Processing" should still list SoilMate-sourced tests. Dragging a lab test group onto a recommendation target should still open frmWizardRecommendationMove with a lab test ID from that group. The "Advisers"/management folder and the rooted panels should still appear with their expected expansion state.